The import code that builds template column rows no longer compiles against the current parameter lookup. Its calls to clsParamVar.GetValue pass every argument by name, using old parameter names that the method no longer declares, so the build fails. Every template column row (effective, expiry and review dates, maximum quantity and its type, minimum charge, quantity breaks, per-unit and fixed rates) needs to resolve its column type IDs as before. The aim is a clean build with the same values stored on each imported template row, and no change in import behaviour.

Each template column branch in clsImport fills prmNew.NumField3, and in the maximum quantity type case also NumField2, through clsParamVar.GetValue. The call looks up the IMPORT_TEMPLATE_COLUMN_TYPE parameter by matching NumField1 against an enumImportTemplateColumnType value. It returns either the ID or NumField2 and wraps the result in Val. All of these calls use named arguments: __typConnection, __strCode, __enumReturnType, __objValue, __enumValueReturnType and __booAllTemplates. GetValue now declares typConnection, sParamName, eSearchField, objSearchValue, eReturnField and bForceReloadParam, and callers in other classes are being moved to those names. In Visual Basic, a named argument that matches no declared parameter is a compile error, so every one of these blocks breaks.

The fix is to rename the arguments in place and keep the values they carry. The connection stays _typConnection. The parameter name stays "IMPORT_TEMPLATE_COLUMN_TYPE". The search field stays ReturnTypes.NumField1. The search value stays the matching enum member. The return field stays ReturnTypes.ID, or ReturnTypes.NumField2 for the first MaximumQtyType lookup. I could switch to positional arguments, since the NumField8 and NumField9 lookups beside them already pass _typConnection, "IMPORT_INTO_DIRECT_VALUES", ReturnTypes.Code and so on by position. But named arguments make it plain which ReturnTypes value is the search field and which is the return field. These calls pass two ReturnTypes values of the same type with only the search value between them, so that clarity matters here, and keeping the names guards against swapping them silently.

One point needs care. The sixth argument was named __booAllTemplates and its new counterpart is bForceReloadParam. The names suggest different meanings, so I am not assuming the old flag meant what the new one means. Every call passes False, and the new parameter's False should mean no forced reload. I will check the current GetValue signature and confirm that False is still the behaviour these lookups want. I will also confirm it does not change which parameter rows are searched.

The positional calls that fill NumField8 and NumField9 from IMPORT_INTO_DIRECT_VALUES use no names, so the rename does not break their compilation. They still depend on the parameter order being unchanged. If GetValue reordered its parameters, those calls would compile but search the wrong field. That needs a look against the new declaration rather than an assumption. The comments describing which codes feed NumField8 and NumField9 stay accurate, because those lookups keep the same arguments.

Beyond this file, any other caller that still uses the double-underscore names will fail the same way and needs the same treatment. The related clsCommonFunctions and clsDistributions_Inventory call sites are moving to the new vocabulary in the same effort. The indentation inside the calls is uneven, and I will leave it alone to keep the edit narrow.

A test should first confirm the project builds. It should then import a template containing each column type handled here: EffectiveDate, ExpiryDate, ReviewDate, MaximumQtyType, MaximumQty, MinimumCharge, QtyBreakNumericFrom, QtyBreakNumericTo, Rate_Per_Unit and Rate_Fixed_Price. For each row it should check that NumField3 equals the ID of the IMPORT_TEMPLATE_COLUMN_TYPE row whose NumField1 matches that enum value. For the maximum quantity type row it should also check that NumField2 holds that row's NumField2. It is also worth asserting that a column type with no matching parameter row still yields zero through Val, as it does today.